Several end-of-round problems need fixing and locking down with round tests. Removing the only selected gun and asking for the next one should give "non" instead of failing. The level bonus should build up from the bonuses awarded, not copy the score. Replaying after a level is completed should start a round whose timer runs. Going to the main menu should still work when the integration manager is gone. An XP reward that passes the next level should still show the collect button. A doubled reward should double the cash and gold as well as the score.

Each of these bugs sits in code around the end of a round, so I am covering them all in the round tests. In `InputControl`, `RemoveWeaponFromList` removes entries inside a forward loop without stepping the index back. An entry that slides into a removed slot is therefore never checked. `GetNextGunNumber` wraps the index to 0 and then indexes `Sniper` with no check, so it throws when the list is empty. After selecting "Rifle M20" and removing it, the list probably ends up empty, and I want `GetNextGunNumber` to return "non". For that I need `i--` after `RemoveAt` and a guard on `Sniper.Count`.

In `GamePlayController.addScoreBonus`, `myBonus` is accumulated but "LevelBonus" is written from `myScore`. Two calls of (100, 20) and (50, 10) should leave "PlayerGameScore" at 150 and "LevelBonus" at 30. The current code stores 150 in both. That small check goes into the existing full-round test, right before `LevelCompleted`.

The replay case is subtler. `isOver` is static, so it survives the scene reload. Both end-of-game coroutines set it, and `Update` stops counting while it is true. The reload alone never clears it. If the player completes a level and then replays from the pause menu, the new round's timer stays frozen. I could reset it inside the replay branch of `PauseMenu`. Clearing it in `GamePlayController`'s setup, next to `isPause = false`, covers every way a new round can start, so I prefer that. The test replays, picks the gun, waits, and expects "00:1:28", the same reading the normal round test sees after the same wait. The same test then destroys `IntegrationManager.Instance` and takes the "main" path. Today that branch calls `OnHomeButton` without the null check that the comment says replay has, so it needs the same guard. The assertion is that the header comes back.

In `GameUp`, the XP fill loop handles `xpBoost >= nextTargetXp` by stopping the fill and playing particles. It never activates `CollectButtton`, which only appears through the separate targetXp check. A reward large enough to pass the next level can therefore leave the player with no way to collect. `collectReward` multiplies only the score by `counter` and passes cash and gold through unscaled. The doubled-reward button therefore shows a doubled cash value but grants the base amount. The fix activates the button in that branch and multiplies cash and gold by `counter`, and the doc comments have to change to match.

The XP test launches into the GameUp state at level 2 with a 500 XP reward. It expects "LvL 4" with a full bar and a visible collect button. It marks the ad as ready, taps the double-reward button, and checks that the panel shows "500" for a 250 cash reward. After collecting, it checks `total_cash` and `total_gold` together, so an unscaled grant of either currency would fail the test. The exact totals depend on the starting balances in the launch setup, which I still need to confirm before I fix the expected numbers.